Players can now sign in to a cloud account from the main menu, but nothing yet shows that a signed-in captain can actually play multiplayer with that account. The match tests always run as a fixed account 5 that is set directly. The leaderboard check only ever looks up account 5. We need coverage for issue 16. A captain who registers through the sign-in window should be let in by the map's multiplayer window. He should then win a match, and that match's points should appear on the server leaderboard under his own account, not a hard-coded one.

Today `Match` starts the server and sets `CloudSave_UserSession.logged_account_id` to 5 and the name to "Alice". It then opens the lobby through `Player.StartMulti` and `MultiplayerConfig.SetupHomeNetConfig`. No test can step in between to sign in another way. `Leaderboard` waits for pending `MultiplayerWWW` objects to go away and fetches the all-tier score leaderboard. It then filters rows on `account_id == 5`. Every existing assertion is therefore tied to that one fake account and never exercises the real sign-in path.

I don't want to copy `Match` for one scenario. Instead I'll give it an optional `Action signIn`, invoked right after the defaults are set and before the lobby opens. Callers that pass nothing behave exactly as before. The new test can log out, register through the sign-in window and check the gate while the session is in the state the menu would leave it. `Leaderboard` gets a `uint account` parameter defaulting to 5, so the existing calls stay as they are. The new test passes whatever id the registration produced, because I can't know that id ahead of time.

Inside the callback I call `CloudSave_UserSession.Logout()` first, so the preset id 5 is discarded. Next I press "OnRegister" on a login screen with "alice@sea.test", "pw" and "Alice". The shared `Press` helper runs frames until the cloud status line changes, so registration should have finished when it returns. Then I build a `MultiplayerDescriptionWindow` on an inactive object and wire its description, close, enter and not-available buttons. Activating it lets its enable logic decide, and I assert `buttonEnter` is active, meaning a signed-in captain is allowed in. One edge case worth a look: the mail is fixed rather than random. That should be fine as long as each test gets a fresh server from `StartServer`, but I should confirm it.

After that, `Start(game)` and `Sink(game)` play the PvP match on map 1 to a win, as the existing won-match test does. The assertion is that the leaderboard shows `10 * ShipData.GetTierFromTypeID(ship.typeID)` for `CloudSave_UserSession.logged_account_id`. This ties the points to the registered account. It would fail if the match still reported under the stale id, or if the gate kept a signed-in player out.